The players list, with its cash and tournaments tabs, has no test. Nothing checks that it reads each player's winnings, base stats and notes from the database, or that each tab keeps only the players that fall within its filter's limits. Examples are hands range, won range, VPIP, ROI and tournament count. A regression in the filtering would go unnoticed. I want a test against a real PostgreSQL database that seeds a few players and asserts which nicknames each tab shows under different filters. Setting up that database should not mean copying the existing hand-views test's setup.

The only database test here, LastHands_NewestFirst_ShowdownsOnlyNarrowsThem_AndHandListsReadHandsByTheirIds, builds its own database inline. It takes ConfigDbServer.I.ServerConnection and makes up a name from a GUID trimmed to 40 characters. It creates the database and points ConnectionProvider.IConnectionProvider at a small private Connection class. It registers a fresh PsdCache with Workflow. In its finally block it restores the previous provider and cache, drops the database and cleans up the notes-icon config directory. The class summary comment also sits on the internal HandReading static class rather than on HandViewsTests, so it describes the wrong class.

A players-list test needs exactly the same database setup. I don't want two copies of the create, swap, restore and drop sequence. I'll turn Connection into a disposable TestDatabase that implements IConnectionProvider itself. It captures the previous provider and PsdCache when created, creates the database, installs itself and registers a new cache, which it exposes as Cache. Dispose restores the provider and the cache before dropping the database, so nothing still points at a database that is gone. I considered an xUnit class fixture, but each test should get a fresh database, and a using block keeps each test self-contained. The existing test then only handles its config directory inside the using.

The new test seeds data through the cache. Ann and Bob get cash win data: 100 hands and +50 for Ann, 500 hands and -20 for Bob. Cid and Dan get tournament hands and one finished tournament each. Cid's is (30, 10) and Dan's is (0, 10), so Dan's ROI is probably negative. Base stats come from a direct INSERT into players with vpip_cases and vpip_opps: 30 of 100 for Ann and 15 of 100 for Bob. The cache must be flushed before PlayersRepository.Reload reads anything. I'll call WaitLoadingPlayers on the new PlayersBaseStatsRepository so the stats are loaded before PlayersListViewModel.Load runs. A PlayerNotesProvider on a temp directory gives Bob one note.

The list needs PlayersRepository, PlayersBaseStatsRepository and PlayerNotesProvider registered in Workflow, so the test has to save the previous instances and put them back in finally. It also has to delete the notes directory. Range clashes with System.Range, so I'll alias it to ZenreVex.Common.Range. I'll alias Workflow as well, which lets the module initializer and the helper drop the fully qualified name.

The assertions should pin down the filter semantics. With default filters the cash tab shows all four players, and only Bob has HasNotes. A hands range from 200 to infinity leaves only Bob. Won from 0 up together with VPIP between 20 and 100 leaves only Ann, because Bob has lost money and his VPIP is lower. On the tournaments tab, a hands range from 1 keeps Cid and Dan. ROI from 0 together with a tournament count range of 1 to 1 keeps only Cid. That last case also relies on the single-point range being inclusive at both ends. I'll sort the nicknames before comparing so the test does not depend on the order the repository returns.

The existing test's assertions stay exactly as they are. Only its setup moves into the helper, so it still checks the newest-first order, the showdown-only narrowing, the stored config flag and reading hands by their ids.